The data mappers, including WebInformationGradDetailMapper, still implement the mapper interface from the ITSC.Core namespace. The shared core library now provides that interface under BELNOVIK.Core. The mappers need to target it so the project builds and the data layer can use them as before.

Today WebInformationGradDetailMapper declares that it implements ITSC.Core.Data.Mappers.IDataMapper. Its Map function is bound to ITSC.Core.Data.Mappers.IDataMapper.Map through the fully qualified name in its Implements clause. Because both references are fully qualified, no Imports statement resolves them. Each one has to be retargeted to BELNOVIK.Core.Data.Mappers.IDataMapper. An Imports alias would be an alternative, but it would break the pattern the other mappers use. The mapping logic itself stays the same: lazy ordinal initialization on the first call, and NULL columns left unset.

The same retargeting applies to every mapper in this DataMappers namespace, including WebGroupMapper, WebLinkPersistDTOMapper, WebGradPersonMapper and the other DTO mappers. The project reference probably needs a look as well, along with any remaining ITSC.Core usages such as callers that pass mappers to a data helper. A test should confirm that the mapper is assignable to the new interface type and that Map still fills a detail from a sample reader.